Two faults on the ToI screens. Events a screen subscribes to through the base view model sometimes stop reaching it during a game, with no error shown. Shifting a custom group fails when it contains a member who was added by hand, because that member has only a jersey number and no player. Both must work reliably while scoring live.

In the base view model, Subscribe wraps the handler in a new Action that catches exceptions and posts them to HandleException on the dispatcher. It then passes that wrapper to EventSubscriptionsService.Subscribe without asking the aggregator to keep it alive. Nothing else holds the wrapper, and the aggregator probably keeps only a weak reference by default. So the garbage collector can collect it, and the subscription then goes quiet. I will pass true so the aggregator keeps a strong reference. I still need to confirm that UnSubscribeAllEvents runs when the user navigates away; otherwise the view models would now leak. A test should trigger a garbage collection and then publish, and the handler must still fire.

ShiftPlayers builds its dictionary keyed on GroupPlayer.Player. For a member added by hand, Player is null, and ToDictionary throws on a null key. For that case I look the player up by jersey through PlayerSelectorService.GetAllPlayers(). Single throws if no player has that jersey, or if more than one does. That is probably the right outcome, but it is worth checking. The single-player shift in the lines view model needs the same fallback. A test should shift a group that has a null-Player member and check the positions that result.